The order-line model still uses the old names for the price rounding helper and the catalogue designation property. It needs to use the names the rest of the code now uses, so the project builds and keeps one naming, with no change in behaviour.

The order-line model computes its TTC total by applying VAT to the unit price (PU) and multiplying by QuantiteDemandee. Only that total is rounded. The HT and PCB totals stay unrounded, so TTC can differ from HT plus VAT computed separately. When built from a line, Designation takes the supplier designation, falling back to the catalogue one when the supplier one is null, empty or whitespace. Both still reach the rounding extension and the line property under their AGAP-suffixed names. Other code already calls CalculsHelper.ArrondiVELTAVIK, so this file has to follow. I am not keeping an AGAP alias beside the new name, because that would leave two names for one rule.

Nothing should behave differently. Rounding stays on the TTC product, and the whitespace fallback stays as it is. The comment above the designation fallback still says "AGAP"; I may reword it. The naming elsewhere looks mixed: one domain file now calls ObtenirDesignationAGAP and a repository filters on AgapProduitId. I need to check each remaining reference so the names line up and the build holds. A test should check that TTC equals the VAT-inclusive unit price times quantity, rounded, exactly as before. It should also check that a null, empty or blank supplier designation falls back to the catalogue designation, and that any other supplier designation is kept.